A spine animation event set to teleport before it plays and to run to completion does not do that. The character moves to the destination, but the event ends at once instead of lasting as long as the animation, so the story chain races ahead. The event should teleport first, then hold the chain until the clip finishes. This should also hold after the chain is rewound. Today an animation that should take time passes in an instant, and later story steps fire too early.

In PlaySpineAnimationStoryEvent, the teleport routine sets spineBodyAnimator.transform.position to the destination and then always calls manager.EndCurrentEvent(this). That is right for Teleport.after, where the teleport is the last step once the animation is done. For Teleport.before, the same routine runs at the start. Ending the event there cuts the clip short even when finishImmediately is false. So the cause is that the routine ends the event no matter which teleport mode called it.

The smallest fix is to call EndCurrentEvent only when teleport is Teleport.after. In the before case, the event should end through whatever normally finishes a non-immediate animation, probably the clip-completion path. That path still needs a look, to be sure it really ends the event when teleport is before and that no other place was relying on the early end. I would rather not move the teleport call around or split the routine in two. Gating the single end call is narrower and leaves the after path as it is.

The existing chain test is the one to extend. After the grab and the Teleport.after idle, I add a second spine event: Idle_E with Teleport.before, destination (-1, 1), and finishImmediately false. At 1.5 seconds the chain should still sit at index 2 with the body already at (-1, 1). That shows the teleport happened first and the event is still running. One more second should bring it to index 3. After Rewind and three seconds, the chain should again rest at index 3 at (-1, 1), so the timing survives a rewind.